Several helper methods in the equipment and property utility code in the `com.game.consts` namespace compute a value, put it in a local variable, and return that variable on the very next line. The variable adds nothing: it is never checked, logged or reused. This clutters the methods and makes readers look for a purpose that isn't there. These methods should return their computed expressions directly. Every result must stay exactly the same, including the casts, the float division, the null handling, and the existing comments that explain the formulas.

Right now six methods end the same way: they compute a value into a throwaway local and then return it. The strengthen-bonus calculation stores `(int)(((baseValue) + (number * equipPos.stren)) * _colorVo.effect / 100f)` in `propertyValue`. The property-name lookup stores the result of `PlayerConst.getPropertyNameById` in `name`. The refine/rebirth formula stores its cast result in `valueRate`. The luck-to-fight-point conversion stores a `uint` in `fightPoint`. The equipment fight-point wrapper stores `CalcFightPointLong(...)` in a `ulong fightPoint`. The nullable-position strengthen calculation stores its conditional in `propertyValue`. None of these locals is touched between the assignment and the return, so they are pure noise.

I'll return each expression directly. I'll keep the explicit casts character for character, because they decide the result type and where truncation happens. Dropping `(int)` or `(uint)` would not compile against the declared return types. Moving a cast would change the rounding, for example in `(MeVo.instance.AttMax - MeVo.instance.AttMin)/10f*luck / 2`, where the float division has to run before the cast to `uint`. I'll leave the operator order and the `100f` literals alone as well. I thought about tidying the redundant parentheses, such as `((baseValue) + ...)`, but that adds review risk for no gain.

The conditional `pEquipPos==null?0: (int)(...)` needs a second look. With no local in between, the ternary becomes the whole return expression. Both branches still produce `int`, so the type and the null short-circuit behave as before. The comments describing the formulas, including the worked example `50*2 + (34*3 + 12) * 1.1 = 225` and the luck example giving 50, sit above the expressions and should stay where they are. In the equipment fight-point method, `atker_lv` is still a named local passed into `CalcFightPointLong`. I'm keeping it because the comment about scoring at level 1 explains it.

No callers change, since signatures and return types stay the same, and nothing else needs editing. Any test should confirm the results are identical. The refine example should still give 225. Luck 5 with an attack spread of 200 should still give 50. A null `pEquipPos` should still return 0. The name lookup should still honour `isMergeAtkName`. These checks catch any accidental change to a cast or to the evaluation order.